Under Mono, several texts in the scoreboard application do not appear at all. On the list screen, the help, open-score, results and text-mode buttons show up blank. On the board, the totals and innings stay empty. The "Voorlaatste beurt" / "Laatste beurt" banner and some settings buttons lose text that wraps onto a second line. On Windows the same text shows, or is at worst cut off. The texts should be readable under Mono as they are on Windows, and tests should catch it when they are not.

Under Mono, a label or button whose inside is not taller than its font's Height draws no text at all, where Windows would draw a clipped line. The list form sets FontD on Help_Button, OpenScore and UitslagenKnop, and AutoSize there gives them a height below that threshold. TextModeKnop copies Help_Button's height. On the board, BPA, BPB and BRT get a font whose Height is probably not below their box. The font Mono uses for Microsoft Sans Serif is also wider, so a line that fits on Windows wraps, and Mono drops the second line. That is what happens to LaatsteBeurten.Label1 and to the test-SMTP button's longest text.

My plan is to keep Windows behaviour untouched and apply fixes only when Mono.Runtime is present. The list buttons lose AutoSize and get one pixel more inside than FontD.Height. TextModeKnop is widened to its longer text. The board's totals and innings get the largest bold font their height holds, which I prefer to enlarging the boxes because their layout is centred around fixed sizes. For wrapping text I add a shared helper that shrinks a control's font until the given text fits on one line. LaatsteBeurten and Emailsettings call it. For TestSMTP I pass the longest message it can show, not its current text.

The tests should pin this down in a way that also holds on Windows. I add one test that starts a match and checks that none of the list buttons or BPA, BPB and BRT has ClientSize.Height at or below Font.Height. The same test checks that PTS1 and PBS1 keep equal sizes, so B's newest run still matches A's. In the existing max-innings test, each banner's measured text width must fit within Label1's width.